The test suite is messy around two shared chores. Each test class starts Xamarin.Forms on its own. BluetoothTests calls Forms.Init inline in one test. ConnectedSensorTests keeps a private InitForms helper that it calls from one test. Several tests also repeat the same steps to make a throwaway home folder, write a sensors.json into it and open a phone session on it. The alert test writes a bare temp file and deletes it. I want these tests to share one way to get Forms ready and one way to get a phone with given sensors, so a new test does not copy this boilerplate again.

Today BluetoothTests keeps two private helpers. WriteSensors writes json into folder/sensors.json and returns the path. Sensor3 builds a single C4:7F:51:00:00:03 sensor at a given level and writes it. The tests that open a phone with them still create the temp home themselves with Directory.CreateTempSubdirectory("phone-home-") and then construct a PhoneSession. ConnectedSensorTests does the same steps inline for its 00:09 graph test. The alerts test uses Path.GetTempFileName and File.Delete. Forms start-up is split as well. ConnectToDeviceAsyncRetriesOnceAfterAConnectionException calls Xamarin.Forms.Forms.Init(null, null) unconditionally. ConnectedSensorTests has an InitForms that checks Application.Current and also sets a fresh Application. Which class runs first decides what state the other one finds.

The need is duplication plus order-dependent global setup. For the sensors, I move the file writing onto PhoneSession itself as two public statics. SensorsFile(folder, json) takes over WriteSensors unchanged. WithSensors(json) makes the "phone-home-" temp folder, writes the file there and returns a new PhoneSession on it. It lives on PhoneSession rather than in a shared base class or a static test helper. The PhoneSession constructor already takes home and sensors paths and already defaults home to the same kind of temp folder, so every file that tests a phone already reaches it. Some tests need only the file and no phone, like the retry test that feeds Sensors.Radio.Load directly and the alert throttle test. Those use SensorsFile with their own temp folder. Sensor3 then shrinks to a one-line call to WithSensors, with no folder argument.

For Forms, I put both test classes behind IClassFixture<FormsFixture>. The fixture probably does what InitForms did: Forms.Init, plus an Application.Current when there is none. The HistoryDataCaluclation test reads Application.Current.Properties, so it needs that. Once the fixture exists, the inline Forms.Init and the private InitForms can go. I still need to check that FormsFixture guards against running twice, because xunit builds one instance per class and Forms is process-wide. That guard, rather than each test, should own idempotence.

One edge case is the alert test. It used to delete its temp file right after Radio.Load. Now it leaves a small "alerts-" folder behind. That is the same as the phone-home folders, which are never cleaned up, so it is acceptable. Another is the json strings themselves. They must move across byte for byte, because the level values decide which popup shows and the predictionCycles of 5860 decides the "2 mos. 1 d. 1 h." text. The alerts test's file now sits in a folder under the name sensors.json instead of a random temp file name. Radio.Load takes a path, so this should not matter, but it is worth a check.

No behaviour under test changes, so the pins stay the existing assertions. The "No sensors found." test must pass with WithSensors("[]"). The theory on popups per level, the singular time-left text and the retry counts with a single failure and two failures must all still hold. The HistoryDataCaluclation theory must pass even when it runs first in its class, which shows the fixture rather than test order gives it an Application.